The system label names in the reporting code no longer agree with each other. The label resolver uses one set of names: Today, Now, FileCreateDate, FileName, ReportMonth and so on. The upgrade mapping and the repeating-report code use another: Date, Time, DocumentName, RepeatingReportBinding. The label set is being consolidated into a single naming, and the resolver has to follow it so the project builds again. Every label must still show exactly what it shows today: the same clock source, the same date and time patterns, and the same range guards.

The resolver switches on `systemLabelDefinition.Label` and builds a string for each kind. Today and Now format `DateTime.Now` with the short date and short time patterns. The comment says this is deliberate: they read the clock when the label is resolved, not the refresh date passed in. The file create and last-modified cases read `workbookRuntimeInfo.Value.CreatedDate` or `fileModifiedDate`. They convert it with `ToLocalTime` and format it only when it is strictly between `DateTime.MinValue` and `DateTime.MaxValue`. FileName strips the extension from the workbook name. The three report cases format `this.reportDate` as is, without local conversion. ReportMonth uses "MMMM yyyy" and ReportMonthDay uses `Date` with "MMMM dd, yyyy".

The problem is naming, not behaviour. The surrounding code is moving to one vocabulary for `SystemLabel`. The upgrade mapper now returns SystemDate, SystemTime, LastRefreshDate and BookName. It returns null for the user, company, sheet, instance and combined date-time codes. The repeating-report copier now compares against RepeatingReportElement. So the enum members this switch names (Today, Now, FileCreateDate and the rest) probably disappear, and this file stops compiling until its case labels use the new members. Two separate concepts, "Date" in the upgrade path and "Today" here, were also meant to be the same label. Folding both into SystemDate removes that ambiguity.

I am renaming each case label in place and leaving every case body untouched. I could add aliases or a translation layer that keeps the old names alive, but that keeps two vocabularies in the code, which is the confusion I am removing. A rename keeps the switch's structure and its existing comments. The old-to-new pairing is mostly obvious. One pairing needs care: ReportMonth, which formats "MMMM yyyy", becomes ReportingDateShort, and ReportMonthDay, which formats "MMMM dd, yyyy", becomes ReportingDateLong. I must not swap those two bodies. FileName becomes BookName, which matches the BOOKNAME upgrade target.

Edge cases stay as they are. The strict bounds checks still leave `resolvedValue` unset for sentinel dates. The report dates still skip `ToLocalTime`, as their comment says. The workbook info is still read lazily, at most once per service instance. Some cases sit between the file-name and reporting-date sections. They also need a look against the new enum, to confirm they still compile and map to the intended members. The switch's fallback for members it does not handle also needs checking.

Other things need to change along with this. The enum definition itself must be updated. Any serializer or persisted form of label definitions must be checked: if labels are stored by member name rather than by numeric value, existing workbooks could stop resolving. Something in the upgrade path or the enum's attributes probably has to cover that. Label pickers, resources and tests that refer to the old members will need the same renames.

Tests should pin behaviour to the new names. SystemDate and SystemTime should come from the current clock and not from the refresh date. CreationDate, CreationTime, LastModifiedDate and LastModifiedTime should give nothing for MinValue and MaxValue, and local-converted short patterns otherwise. BookName should return the workbook name without its extension. ReportingDate should format without local conversion. ReportingDateShort should give "MMMM yyyy" and ReportingDateLong "MMMM dd, yyyy". An upgrade test should check that DATE and BOOKNAME resolve to the same labels the resolver handles.